When a reactant or product is removed from a reaction and the reaction data set is saved, that element's driving-force exponent stays in the term. It is written to the project, and it can come back when the project is reopened. The kinetics grids list the elements in order and expect one exponent per row, so a leftover exponent leaves them out of step. Removing an element should drop its exponent, both in memory and after saving and reloading.

The save path writes each reaction's elements and then calls WriteTerm for Term1, Term2 and the adsorption terms. WriteTerm writes every entry of ReactantExponentDictionary and ProductExponentDictionary, whether or not that CoefficientID is still in Reactants or Products. On load, a stored exponent row whose element is missing is still put into the term, just without a ReactElement. A removed reactant's exponent therefore survives, and it survives a reload as well.

I'll fix this at the point where the reaction is written. Before calling WriteTerm, I walk reaction.AllTerms(), skipping null terms. For each side, I remove exponents whose element is gone and reset the rest to a fresh clone of the current element, so any edits to the element also reach its exponent. I could filter only inside WriteTerm, but then the in-memory term the grids use would still be stale. Pruning the dictionaries themselves fixes both. I iterate over a copy of the values because I'm removing entries as I go. On load, I also skip exponent rows with no matching element, which covers projects that already hold orphan rows.

The test builds an LHHW data set with Hydrogen and Oxygen reactants, each with a Term1 exponent, and inserts it. It then removes Oxygen and calls UpdateReactionDataSet. It asserts that a single exponent remains in memory, then closes and reopens the project, reloads, and checks that the one exponent left belongs to Hydrogen.